A fire button held while firing is blocked (pause, shop, warm-up, between waves, invulnerability) stays latched. When firing is allowed again, the player keeps shooting although the finger was lifted. Only a button still actually held should fire once the block ends.

Today the per-frame update computes canFire from the pause, shop, level-state and player-state checks, and ANDs it into fireHold. It leaves primaryFireHeld and secondaryFireHeld untouched. The fire buttons are probably disabled during those blocked states, and a disabled button sends no On_ButtonUp. So a press that began before the block never gets cleared. Once canFire turns true again, fireHold comes back on and the ship fires with nothing touched. The old comment says the rule drops such a press, but all it really does is mask it.

I'll clear both held flags whenever canFire is false, so the stale press is actually thrown away. Adding a re-enable hook in each button would spread the fix out and could miss some states. Keyboard Space and the joystick fire key are read live, so a key still physically held fires again once allowed, and that is correct. I'll update the comment to explain the missing On_ButtonUp. A test should hold a fire button, pause, release it while paused, unpause, and confirm fireHold stays false.